In the R3EReader feedback code, the boolean that decides whether feedback values get filled in is named maxSpeed. It has nothing to do with a maximum speed, so the name misleads anyone reading the code. Rename it so it says what it gates, with no change in behaviour.

Right now a local boolean called maxSpeed is computed from data.GameRunning, data.NewData.SpeedKmh > 1 and data.GameOldData != null, and it decides whether the feedback fields such as AngularVelocityX get filled in. The name is confusing because a FeedbackData is created on the very next line with DefaultMaxSpeed = 150. A reader could easily think the flag is tied to that maximum speed, when it only says whether this sample should produce feedback. The comment above it already describes the flag as a gate.

I'll rename it to doFeedback in both places it appears, its declaration and the if that tests it. The expression and the branch stay exactly the same, so the outcome is identical, including the strict > 1 comparison on speed. The variable is local, so nothing outside this method needs to change. Existing tests, if any, should pass as they are. A new test would only confirm that feedback stays at defaults when the game isn't running, when speed is at or below 1, or when there is no previous sample.